Setting an axis's autoscale margin when the plotted data is flat (every value the same) leaves the axis with no usable range. The margin works from the data span, which is zero, so nothing is added. Flat data should get the same padded range that autoscaling gives it, for example 4..6 for values of 5 with a margin of 10, and zooming inside that range should still work.

When the margin changes on a plotted, non-design-mode graph, the X and Y branches each compute their own margin as m_autoScaleMargin times the data span over 100. They then write MinValue and MaxValue directly, with MinMaxChangedByZoom raised around the writes. For 0..200 with margin 10 that correctly gives -20..220. For flat data the span is zero, so min and max both land on the data value. That leaves a degenerate axis, and later user sets of MinValue and MaxValue probably misbehave against it. AutoScale already handles this case with a fallback margin, so a separate copy of the arithmetic here is what drifts.

Instead of adding a flat-data special case to both branches, I set AutoScale = true inside the same MinMaxChangedByZoom bracket and keep the Push call afterwards. Margin logic then lives in one place, and the non-flat result should still be -20..220, which the existing UndoZoom assertions cover. A test should plot 5,5,5 with margin 10, expect 4..6, then set 5.2 and 5.8 and check that MaxValue reads 5.8.